The combat suite covers little beyond basic shooting and dying. The win test is skipped because STATE_WIN belongs to WinState (issue 7). The loss tests expect no UI state at all while the match is running. The constructor reaches into a private static of the player controller by reflection. Reload, crouch and shield, the RPG and bomber skills, enemy skill cooldowns, scripted triggers, the boss and its covers, the teammate, aim marking, the sniper laser, the gatling and the PvP mission are all untested. I want the suite to run against the real playing, win and lose states and to cover these features.

Right now the constructor resets InputSoldierController's private static sLastHitTime to -1 through reflection, so that every test starts with a fresh aim cache. The loss tests assert that currentStateName is null until the lose state appears, because no playing state was ever posted. KillingEveryRequiredEnemyPostsTheWin is skipped and points at issue 7. The host scene also builds its own lose_01panel with labels, stars and a progress bar, in case the issue 7 panels do not provide it.

Now that the playing, pause, win and lose panels exist, those stopgaps are wrong. While the match runs, the state should be STATE_PLAYING, not null. The win test can run. I plan to add a one-second wait after KillFirst in it, probably so the first death settles before I turn toward the second soldier. The host's own lose panel can go, since the real panels hold what the loss state looks up. I also want the reflection reset gone. Setting a private field by name ties the tests to an implementation detail. Whether a new scene now resets that cache on its own still needs a look at the controller. After death I also want to check that the player's weapons list is empty.

Most of the new tests let enemies shoot at the player for many seconds. I could lower enemy damage or disable their behaviour trees, but that would hide the very interactions I want to exercise. Instead, OpenTough sets GameContext.player_hp to 100000 before opening the mission, so the player survives. The enemy-skill test then confirms that damage really landed, because the player's hp ends below 100000.

The new scenarios need scene content. For MissionInfo_03 that means more mission points (spawn_04, point_02, point_03), boss covers under a BossBlindageGroup, and a truck. For ShooterMission02 it means a teammate with a submachine gun and a teammate cover group. I am adding those to the host. ResultTests, a new class, takes over the buttons and the result screens, so CombatTests stays about combat.

The skill test is the most delicate one. I step 1500 frames and record when the boss enters UseSkill, keyed by the type name of the first input message. A skill counts once per entry: I only log it when the message differs from the one on the previous frame. Grenades must be at least 5 s apart, heals and rockets at least 15 s, and each must fire at least twice. At frame 500 I drop the boss to 100 hp. The first heal must come after 3 + 500·FRAME seconds, and the boss must end above 100 hp.

The other tests pin specific outcomes:
- **Reload:** the ammo count returns to 30, both on the weapon and in og_cart_current.
- **Crouch and shield:** while firing behind cover, pressing either one stops the attack and the IsShow handle.
- **RPG:** the shot kills both soldiers, spends one Skill_03 and switches the weapon back to Weapon_01.
- **Bomber:** it plays fx_bomber and counts og_bomber_used.
- **Scripted units:** the patroller reaches (-4, 0, 16) and the TNT carrier reaches point_01. The idler disappears once the truck has moved more than 3 units, and the TNT event shakes the camera.
- **Boss marker:** it shows only under SniperAction.
- **Teammate:** kills happen while og_shot_count stays 0.
- **Sniper laser:** its endpoints match the fire position and the hit point.
- **Gatling:** damage is (100 + 120)/10, and the loader swaps weapons when player_weapon1 changes.
- **PvP:** the rival's copies have a quarter of its hp.